On the borrowing page, ticking one loan in the transactions filter and applying it does not narrow the list to that loan's payments. The filter's choice of account is not reflected in what the page shows. After ticking one of several loans and tapping see results, the page should list only that loan's payments. With nothing ticked, it should still list every loan's payments.

BuildFilters reads the last applied filter from local storage as a list of BorrowingFilterModel sections. It flattens every AccountWrapper entry into its inner AccountInfoWrapper accounts and keeps the accounts whose own IsChecked is set. The tick the user gives lives on the entry, not on the inner accounts. The inner flags probably do not track the entry's tick reliably, so the ticked set does not match the user's choice. The filter page's restore code also looks wrong. It copies savedAccounts.IsChecked, the entry's flag, onto each matching accountInfo instead of using savedAccountInfo.IsChecked. That needs the same correction so the inner flags stop mirroring the entry.

I will treat the entry's IsChecked as the user's choice. I filter the entries first, then collect all of their inner account ids. I won't keep testing the inner flags, because those are not what the user touched. The null handling stays as it is: no stored filter, or missing Accounts lists, gives an empty set. The existing fallback also stays: when no tile matches the ticked ids, all tiles remain.

The test should seed a second loan, Boat Loan, with payments for both loans. It should tick only Boat Loan and apply the filter. Then it should assert that the Boat Loan payment appears and the Auto Loan payment does not.